When a patient ID or patient name rule value is refused, the patient anonymized string provider still releases its mapping lock even though it never acquired it. After a few bad rule values the lock lets more than one caller in at once, so concurrent lookups can create duplicate or conflicting patient mappings. A refused rule value should raise the usual mapping exception and leave the lock exactly as it was.

Today GetAnonymizedPatientIdAsync and GetAnonymizedPatientNameAsync run validation, create a scope, and only then await WaitAsync on their static SemaphoreSlim, all inside one try. The catch block calls Release without conditions. The comment in the ID path claims the release runs only after WaitAsync has succeeded, but ValidateGeneratePatientIdRuleValue and CreateScope both run before the wait. A refused rule value such as "NO NUMBER" therefore reaches the catch and releases a semaphore nobody holds. Its count goes above one, and from then on two callers can enter together. Probably the semaphore was created without a maximum count, so the extra release does not throw and nobody sees it.

I am keeping the single try/catch and adding a local isLockHeld flag. It is set right after WaitAsync and cleared after the early Release on the cache-hit path. The catch releases only while the flag is true. Moving validation above the try would also work, but then validation failures would not be wrapped in PatientIdMappingException or PatientNameMappingException the way they are now, and a failure in CreateScope would still be open. The flag covers every step before the wait. I also need to rewrite the misleading comment.

The test calls both methods with a refused value, asserts the specific exception types, then reads _patientIdMappingLock and _patientNameMappingLock through reflection as static non-public fields and checks that CurrentCount stays between 0 and 1.